The debug overlay offers a FreeCoins button that the game itself never puts there: in the game, free coins is one of the store's own debug buttons, and the store hides those. The host leaves the store's debug buttons empty and grafts the button onto the debug menu instead. The host should match the game: no FreeCoins in the debug menu or in the visible store.

Right now BuildDebugMenu adds a FreeCoins button next to CloseDebug and ResetDebug. It reaches across to the store with go.transform.parent.Find("Store") and binds the button to StoreManager's ClickDebugFreeCoin. Meanwhile the store builder sets store.DebugButton to an empty array. So the host shows a button where the game has none, and the debug menu depends on the Store sibling already being built. The test FreeCoinsInTheDebugMenuAddTenThousandCoinsForGood checks that host-only behaviour.

I'll build FreeCoins under store.Shop as the single entry of store.DebugButton, still bound to ClickDebugFreeCoin. The store's Awake hides its debug buttons, so players never see it, just as in the game. I'll drop the sibling lookup and the FreeCoins line from the BuildDebugMenu summary. The old test can't tap a hidden button, so it goes. The debug menu test should assert that "[FreeCoins]" is absent from the menu, and the store test should assert it is absent from the store screen. That pins down that the button stays hidden.